Editing an existing label opens the label dialog prefilled with a blue colour and the name "新建标签", not the label's current values. After saving, the label's owning user is also lost. Editing should start from the label's real colour and name and keep its owner.

In the cell-click handler for gridColumn2, CreateCLabellForm.PopUp is handed an initializer that always sets LabelColor to Color.Blue and LabelName to "新建标签". So the edit dialog looks like a brand-new label and ignores the row the user clicked on. After the dialog returns, the handler copies LabelID from the focused row into the result, marks it LoadStatusType.Modified and writes it back with SetFocusedRowData. UserID is never carried over, so the saved record probably ends up with a blank or default owner.

I'll use the same gvLabel.GetFocusedRow<t_label_info> pattern inside the initializer to seed the dialog with the row's LabelColor and LabelName. In the post-dialog block I'll also copy UserID next to LabelID. If no row is focused, the initializer presumably sets nothing, and the dialog's own defaults still need a look. A test should check that the dialog opens with the row's colour and name, and that the saved row keeps its LabelID and UserID and is marked Modified.